The member rules covered by the Howick/Pinnacle exporter tests leave out one rule: replacing a member's dimple commands with that member's own "CNC Command" text, when it has one. Without a test, a regression could quietly send plain dimples where a member needs a bolt or another tool. Members without a usable value, including one that is only whitespace, should keep their dimples, and other commands should never change.

The test class covers the rules applied to each stud or plate before its commands are written: mirroring, shifting the end dimples, the profile grade and grouping by flange. The replacer, HowickDimpleToCustomCommandReplacer, is constructed with the dimple command name and has a Replace(member) method, but nothing here pins down how it behaves. I want a test beside the existing HowickAdditionalStartEndDimpleOffset one. It should use the same Stud helper to build members and the SetText helper to set "CNC Command" on the member's InstanceElement. Then it checks RawCommandsAndDistances.

The cases that matter are these. A member whose "CNC Command" is "BOLT" and whose commands are DIMPLE at 0.5, SWAGE at 4 and DIMPLE at 9 should get BOLT at both dimple positions. The distances stay the same and SWAGE is left alone. A second member whose parameter is a single space must keep its DIMPLE, so whitespace counts as "no command" rather than being written out as a command. I run both through the rule in one test so the contrast is explicit. I also update the class summary so it names the member's own dimple command among the rules. The expected tuples use doubles, 4.0 and 9.0, so they compare equal to the stored distances.